The organisation export for valreZa5 should produce exactly one row per property that is still under administration. Today, a property with several ledger levels (FibuEbene) appears once per level, so the CSV contains duplicate property rows and downstream consumers see the same property more than once. Each property should appear once, and the doc comment should describe the behaviour accurately.

The export query joins TA0200_Objekt to Kreis and Mandant with inner joins, then left-joins a derived table that selects FibuEbeneLFN and ObjektLFN from TF0010_FibuEbene with no grouping. The rows are filtered to properties whose ObjektVerwaltungsende is after GETDATE() or is NULL. Because that derived table can return several rows per ObjektLFN, the left join multiplies the property rows. The class comment even says so. The comment also says the join adds no columns. I should confirm in the select list that no FibuEbene column is actually output. If that is true, the join only fans rows out.

I keep the left join and group the derived table by ObjektLFN, taking MIN(FibuEbeneLFN). That gives at most one row per property, keeps properties with no ledger level, and leaves the join shape and any later use of FibuEbeneLFN intact. MIN is arbitrary but deterministic, which beats TOP or ROW_NUMBER for simplicity here. Putting DISTINCT on the outer query instead could hide other duplication sources. I also update the doc comment. A test should check that a property with two ledger levels yields one row, and a property with none still appears.